When the app is opened through a smarteredoc:// link, it currently trusts whatever server URL the link carries and starts a connected session to it. A link pointing at some other server than the one the client has configured for the device should not do that. Instead, the link's command should simply run locally, and the unknown address should not be written to the device's log. A link naming the configured server must keep starting connected exactly as before. This matters because anyone can craft such a link, and the device should only ever talk to its own server.

Today a link like smarteredoc://?URL=...%25BASE=TSM is handed to the app, and the URL parameter is probably taken at face value to open a connected session. The existing LinkTest only checks that a link's command opens the Bravo manual and that the token value stays out of the PRIRORO log. It runs on the plain RunningApp fixture, with no configured server, so nothing exercises the comparison I now need. The fix itself belongs in the app's link-handling code, which I still need to look at: it has to read the configured URL from Talledor.cfg at the top of the device's folder, compare it with the link's URL, and drop the URL from the link when they differ, before it is logged.

For the tests I add a ServerApp fixture derived from RunningApp. Its data callback writes a Talledor.cfg two levels above the data folder, with a URL param set to a fixed Server constant and EXECUTIONMODE 4. LinkTest switches to IClassFixture<ServerApp>. I considered reusing RunningApp with a settable config, but a class fixture is built before the test runs, so a dedicated subclass is simpler. WaitFor becomes public so the test can poll for a side-effect directory.

The test then pins down both sides. First, for a link to another host: I delete FileObserverSER, view the link, and wait for the main activity. A CONNECTION request for the welcome page must still contain the Bravo manual, which shows the command ran locally. The log must not contain the other host's name. Second, for a link to the configured server: the app must still try to connect, which I detect through the FileObserverAuthentError directory appearing, and the log must show the "URL :" line with the configured address. The exact comparison rules the app should use, such as case, trailing slashes and scheme, are edge cases. I should settle them in the link handling, but they are not pinned here.